Dragging files or folders from the operating system into the media manager's folder view fails when the dragged item sits directly in a drive root, such as a file on C:\ or a top-level folder like D:\Music. Because there is nothing above that folder, the drop crashes instead of being accepted or transferred. Drops from root-level locations should behave like drops from deeper folders. The files should be accepted and copied under the current folder, with no error.

The drag-over check and both drop handlers build a DirectoryInfo from the first dragged path, or from its containing directory, and then read Parent.FullName without checking it. DirectoryInfo.Parent returns null when the directory is a root. So a file on C:\, or a top-level folder such as D:\Music whose containing directory is D:\, ends with the drag-over check or the StartTransferOfFiles call dereferencing null. In the drag-over code the parent path is compared against CurrentFolderPath to refuse drops from the library root. In the two drop paths it is passed as the base folder for the transfer.

My fix is to fall back to the directory's own FullName when Parent is null. A root has no parent, and the root itself is the closest sensible base. I could bail out early instead, but that would refuse drops users plainly want to make. I do this inline at each of the three places and leave the rest of the comparison and transfer logic unchanged. I should check how StartTransferOfFiles builds relative paths from a base that ends in a separator, as "C:\" does. That could probably produce an odd relative path. A test should drag a file from a drive root and a top-level folder onto the view, and confirm there is no exception and the files land under CurrentFolderPath. Nested-folder drops should behave as before.